Several screen flows have no test coverage. A race on the map started with too little energy should open the energy refill and, once the refill is bought, still start the race. Six lost races in a row should bring up the mechanic's advice, and accepting it should open the mechanic. The post-race results screen is tested with the bike animation switched off, and it has no check on the top plate. These are the paths a real player reaches, and a regression in any of them would go unnoticed. The tests should walk each flow from start to end.

The race map test follows GO only when there is enough energy. It confirms that the storyline screen takes over, but the short-energy branch never runs. I want it to keep going. I will spend energy with StartEvent until IsEnoughResourcesToStartEvent fails, show the map again and press GO a second time. The refill must appear over the map, and the map must stay the visible screen. The refill should read "0", show NotEnoughLabel and hide GoRaceButton. After Buy and the confirmation's Yes, the box must close, pveEnergy must be at its cap, and the storyline screen must be visible, so the pending start went through. For this, the scene needs EnergyScreen among its parts. Its PrefabPVE and PrefabPVP should be the real prefabs from Resources, because the test reads the prefab's own labels and buttons. This matches what ScreenBuilder.Menu now does.

The loss-streak advice gets a new test in the notification dialogs. I will loop the StartEvent/FinishEvent pair six times on t1_story_m1, each a Lose whose EventResults hold empty attemptValues and have the opponent marked as winner. Then I build a safe house root and let frames run. The test should pin down four things. The MechanicQuestionDialog appears. UI_HandleRecommendationAccept is held as an exclusion while the question is up. Yes opens MechanicScreen and releases that exclusion. Closing the box leaves nothing shown and destroys the mechanic content. DialogBuilder.NoErrors then covers anything thrown along the way.

The post-race test sets BikesAnimation to null, so the bikes never spawn. Probably the animation needs build profiles on the current event, and RaceRun never set them. I will have RaceRun fill playerVBP and opponentVBP with the Race context, taking the type and model from the used player vehicle and from evt.aiVehicle. Then I can leave the animation alone and assert its outcome. The player bike's Animator gets win_lose 3 (WinLeftA) and the opponent's gets 5 (Lose), read under their spawn positions. The player win particles should be active. Reading the animator integers is a sturdier check than looking at clip names, since the integer is what the manager sets.

The same test can cover the top plate that sits over the results. Its soft currency label should match the owned amount after AddCommasToCountStr. Its PVE energy label should match the current pveEnergy. Pressing EnergyButton should open both refills, with the PVE count matching. Closing that box must leave nothing shown before the collider press moves the results along, so the rest of the test is unchanged. One edge case: the refill here comes from the top plate found under UIManager.Camera, not from a full menu. It probably relies on GUIManager finding the EnergyScreen some other way, and that still needs a look if it fails.

The offers helper builds a menu and then adds a SelfCountdownLabel to the race map's PvP timer and a UIPanel to TokensInBikeShop. ScreenBuilder.Menu now adds both, so the helper should simply return ScreenBuilder.Menu(). Adding them twice would only hide a gap if Menu ever stopped adding them. The helper keeps its own exception listener. Menu now also calls DialogBuilder.Listen, which clears Errors, so the two collections run side by side without interfering.

The RaceRun summary comment should now mention the build profiles. The renamed race map test should say that it covers the refill, so a failure report shows which branch broke.